When a contract additive document attachment is removed, its stored file stays behind, so storage fills with files that no record points to. Removing an attachment row should delete its stored file too. Adding an attachment should keep working exactly as it does now.

Right now the constructor sets Archive to an empty MemoryStream and subscribes only OnBeforeAdd to ContractAdditiveDocumentAttach_OnBeforeAdd. The comment says the file is handled only before add, and there is no update hook. Nothing runs when a row is removed, so the stored file is never deleted. That is the whole cause. I want OnBeforeRemove wired up, and the comment should say that removal deletes the stored file while changes to Archive on an existing row still don't replace it. I'm deliberately leaving updates out of scope.

I'll point OnBeforeRemove at the existing handler rather than write a separate method, so all storage handling stays in one place. The catch is that a handler named for adding now also runs on removal. I still need to check that it can tell the two operations apart, probably from its event arguments. If it can't, a remove could re-save or re-validate the file instead of deleting it. The removal path also has to cope with a stored file that is already gone.

Tests should cover three things. First, removing a saved row deletes its stored file. Second, adding a row still stores the file as before. Third, saving without loaded content still fails validation as an invalid file.